The completion callbacks in the access-control web service proxies read their event field twice: once to check for null and again to raise it. If a caller unsubscribes on another thread between those two reads, the second read can find the field null and throw a NullReferenceException from inside the async completion path. This is an intermittent crash that is hard to trace. I want each completion callback in these proxies (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their numbered variants) to raise its event without that race. Subscribers must still receive exactly the same event arguments as today.

Each OnXxxOperationCompleted method in this proxy does the same three things. It calls this.Validate(), tests a private event field such as addCompletedEvent or loadByKey1CompletedEvent against null, and then invokes that same field. The call builds the matching XxxCompletedEventArgs from the InvokeCompletedEventArgs callback argument, passing Results, Error, Cancelled and UserState through. The check and the call each read the field separately. These callbacks run when an async invoke finishes, which can be on a different thread from the one adding or removing handlers. If the last subscriber is removed between the two reads, the call goes through a null delegate and throws.

The cause is the double read itself, not anything about the event arguments. My fix is to read the field once into a local of the delegate's own type, for example AddCompletedEventHandler or LoadByIDCompletedEventHandler. I then null-check and invoke that local. Delegates are immutable, so once the local holds a non-null value, it stays non-null and callable no matter what happens to the field afterwards. I am keeping the explicit typed local and the existing if block rather than switching to the null-conditional ?.Invoke form. The typed local keeps the methods close to their current shape and avoids relying on the language version these projects build with, which I would have to check. It also leaves the cast of arg and the construction of the event args untouched, so the only behavioural difference is the single read.

One edge case remains. A handler removed just after the snapshot is taken can still be called once for that completion. That is the normal outcome of this pattern, and one of the sibling proxies already documents it in a comment. Apart from the single read, the callback works the same way as now. With no subscriber at all the completion is still dropped silently, Validate() still runs first, and Error and Cancelled are still forwarded for handlers to inspect. This change does not protect against a handler that throws, and it does not make subscription itself atomic. Add and remove on a field-like event already go through the compiler's accessors, but if these fields sit behind custom accessors, that wiring probably needs a look.

The same generated pattern repeats across the proxy classes in this namespace. Some name the field addCompletedEvent, some AddCompletedEvent, and some use the event AddCompleted directly. All of them need the same treatment so that no proxy keeps the racy form. In this file that covers Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The delegate types already exist, since the fields are declared with them. I need to confirm each local uses the exact handler type its field is declared with, especially for the numbered overloads.

The existing comments about the cast relying on InvokeAsync, and about handlers checking Error and Cancelled, stay accurate, so I am leaving them in place.

The race itself is awkward to reproduce reliably. A test can still pin down the behaviour that must not change. It should complete an operation with a subscriber attached and assert that the handler receives the same Results, Error, Cancelled and UserState. It should also confirm that completing with no subscriber does not throw. A stress test could subscribe and unsubscribe in a tight loop on one thread while completions fire on another, and assert that no NullReferenceException escapes.